The scene-view toolbar for a cached state misbehaves in two cases. If an object has no collider, pressing one of the attachment buttons adds a collider as intended, but the toolbar's GUI layout is left unbalanced for that frame, which produces layout errors. And if the current step is removed from the course while the editor is open, the toolbar throws while it is drawn instead of showing the object. Adding the collider should leave a clean frame, and a missing current step should be treated as a step with nothing attached, so the toolbar keeps working.

Each attachment button in the toolbar sits inside a GUILayout area and a horizontal group that the drawing method opens. When a button is clicked and the target's GameObject has no Collider, the handler calls AddCollider and returns at once, so that click only adds the collider and the button must be pressed again. That early return skips the EndHorizontal and EndArea calls that the normal path reaches at the end of the method. Unity then sees begin and end calls that don't match for that frame and reports layout errors. Three handlers have this collider-then-return branch, including the media and animation buttons, and all three need the same fix.

The smallest fix is to close the horizontal group and then the area, in that order, right before each early return, so the stack is unwound the same way the normal exit does it. I could instead rewrite the method around disposable layout scopes, or turn the returns into else branches. Either is a larger change to a long drawing method, and the way the rest of the method unwinds would need a closer look first. The explicit calls keep the existing "press again" behaviour and touch only these branches.

The second problem is in the query methods: HasLabel, the interactable check, the two hold-interaction checks and the highlight check. Each finds the Course, looks up the step whose idString equals CachedStateSystem.currentStepId with FirstOrDefault, and then reads a list on it. If the current step id no longer matches any step, for example because the step was removed from the course's list, FirstOrDefault returns null and reading labels, interactables, holdInteractions or highLights throws. I'll use the null-conditional access in each existing null check, so a missing step gives the same early false as a step with no list. The foreach loops that follow are only reached when the step exists, so they stay safe. I'll update the HasLabel summary to say that a missing step counts as having no label. I could add one guard at the top of the draw method instead, but each query stands alone, and making each one tolerant keeps it correct wherever it is called from. Whether FindObjectOfType<Course> can itself return null here still needs a look, but that is a separate case.

This fits with work elsewhere. The course window should reload when the current step id is not among the course's steps, and other null guards cover the step-details panel and the VR position inspector. So the toolbar only has to draw quietly for the frame or so before the navigator moves back to a valid step.

A test should click every toolbar button on a model in turn and check that each window opens with its DELETE control. It should also move to the next step, remove that step from the course, reselect the model and assert that the scene view shows no error and the title is back on the first slide. The collider branch would be best pinned by clicking a button on an object with no collider and checking that no layout error appears.